When an NF-e 2.00 XML for an imported vehicle or fuel is converted to TXT, the vehicle (3010) or fuel (3040) record comes out before the product (3000) and import declaration (3001) records. It should follow them, in the layout's order, so the file is valid.

NFeProduct200VO declares veicProd and comb as its first two fields, ahead of cProd. The class summary says outright that they are written before cProd. The TXT conversion probably walks or serializes the object in declaration order, so both groups land ahead of the product fields. With an import declaration present, the order becomes 3010 or 3040 first, then 3000 and 3001, instead of 3000, 3001, then the vehicle or fuel record. I should confirm that the DI list is declared among the product fields before xPed.

The simplest fix is to change the declaration order to match the layout. veicProd goes after nFCI, ahead of the med and arma lists, and comb goes after arma, ahead of dynamicField. I'll also update the summary. Adding XmlElement Order attributes would be heavier, because XmlSerializer wants Order on every member once one member has it. A special case in the converter would hide the rule somewhere other than the model. A theory test with one case for veicProd and one for comb should pin the 30-prefixed record sequence to 3000, 3001, then 3010 or 3040.